The score client keeps a fixed number of leaderboard places per level, but that number appears in two forms. A constant literally called TEN is used in most places. The method that merges local and global scores uses bare 10 and 11 literals instead. The constant's name says what its value is rather than what it means, and the stray literals mean that changing the leaderboard size would silently break the merge. I want a single, meaningfully named notion of "number of places" used consistently throughout, with behaviour unchanged at ten places.

Right now ScoreClientCommunication declares a constant TEN with the value 10. Several places use it: the allocation of the global and local ScoreEntry arrays per level, the range checks in GetGlobalScore, GetLocalScore and SetGlobalScore, the loop in SetLocalScores, and the per-place loop in LoadLocalScores. GetTenBestScoresOverall, however, doesn't use it. It builds its list with a capacity of 10 and loops mergedPos from 1 while it is less than 11. So the leaderboard size exists once as a badly named constant and once as unrelated literals.

The real problem is coupling. If someone changes the constant, the merge method still walks exactly ten merged positions. It fetches via GetGlobalScore and GetLocalScore, which bound-check against the constant. Shrinking the constant would make the merge throw ArgumentOutOfRangeException. Growing it would quietly cap the merged list at ten. The name TEN also invites exactly that mismatch, because a constant named after its value can't sensibly be given a different value.

I'll rename the constant to PLACES, since it is the number of leaderboard places per level, and update every use. I'll also replace the literal 10 with PLACES in the list capacity, and 11 with PLACES+1 in the merge loop bound. That matches the existing 1-based style in LoadLocalScores, which already writes place < TEN+1. I'm not renaming GetTenBestScoresOverall, though the name now lies in the same way. It is internal, and other files probably call it, so renaming it is a wider change I'd rather check callers for first. I'm also not making the count configurable through Blackboard.settings. Nothing asks for that, and a const is enough.

On edge cases, the merge loop advances localPos and globalPos independently. Even at ten places, one of them may need to go past the array bound if all winners come from the other source. The code between the fetch and the append isn't changing here, so whatever guards exist there should behave as before. Still, I'll read that body to confirm it never calls a getter with a position above PLACES, because that code now follows the constant. Behaviour at the current value stays identical: every comparison keeps the same operator and the same effective bound.

A test should pin down that GetGlobalScore and GetLocalScore throw for place 0 and for place PLACES+1, and accept 1 through PLACES. It should also check that GetTenBestScoresOverall returns at most PLACES entries in merged order. If feasible, it should confirm that LoadLocalScores produces arrays of length PLACES for every level up to levelCount.